On the supervision screen, the secondary grids keep showing rows from an earlier load when the new query comes back with nothing. Those stale rows can then be acted on. Separately, when a sale row's delivery-note value (v_bl) is an empty or whitespace string, the deletion logic treats it as a real note number and builds a delete around it. The grids should reflect only the current data. A blank note number should be handled the same way as a missing one.

In the load routine, supv3_bis_ultraGrid7 and supvsf3_bis_ultraGrid6 get a DataSource only inside the branches that run when dt2 or dt4 has rows. When those tables are empty, nothing resets the grids, so they keep whatever the previous load bound to them. The simplest fix is to set each grid's DataSource to null just before its row-count check. Any later assignment inside the branch then replaces it, and an empty result leaves the grid blank. I would rather do this than add else branches, because the reset sits in one obvious place and also covers any path inside the branch that might skip binding. I still need to check whether anything reads those grids right after load and would trip over a null source.

In both deletion loops, the check on row.Cells["v_bl"].Value only rules out DBNull and null. An empty string passes and goes into @v_bl for "delete from vente where v_bl=@v_bl and v_art=@v_art". That deletes by a blank delivery note instead of taking whatever path the code uses for rows with no note. Adding a condition that ToString().Trim() is not empty sends blank and whitespace values down the same path as null.

Both deletion loops carry the identical check, so I will change both. Tests should confirm three things: an empty dt2 or dt4 clears the matching grid, a whitespace v_bl does not reach the v_bl delete, and a real v_bl still deletes by v_bl and v_art.